On the add-single-document screen, the document name and description spans get their text straight from the item's values. When the item or a value is missing, the span's text ends up in an unclear state. Also, the page's resource id ("77000668" / "documents.77000668") only resolves for the CompanyDocuments_Create_P2 perspective, not the Default one. Both spans should always carry a proper text value, and the Default perspective should get that id.

Right now spnDocumentName_1.Text and spnDocumentDescription_1.Text get the bare string. That is item.Value.Name.Value or item.Value.Description.Value, or null when there is no item or no value. Anything that reads Text afterwards, starting with the StringFormatValueWrapper check right below, gets either whatever the plain assignment produces or possibly nothing at all. I want Text to always be a StringValueWrapper of its own, built around the value or around null. Then a missing name or description still gives an object that renders empty, not a null Text. The label setup in the ContentItemManagementBulkAction controller gets the same treatment, with each label getting its own wrapper around the node identifier's label. So I am following that pattern here rather than relying on implicit conversion. With the explicit wrapper, the StringFormatValueWrapper branch no longer fires for these spans, which is expected because they hold plain values. I should check that no caller depends on Text being null when the value is absent.

The two perspective switches return "77000668" and "documents.77000668" only for CompanyDocuments_Create_P2. Every other perspective, including Default, falls through to the default branch. The page's own id belongs to the Default perspective, so I am moving the case there. I will not add a second case label, since it is unclear whether CompanyDocuments_Create_P2 is still meant to get this id. Tests should check that Default returns both strings. They should also check that a missing item or a missing name or description leaves a non-null, empty wrapper on the spans.